When the athletics honor shop data arrives without some of its optional header fields (currtime, endtime, freeze_honorpoint, left_count), parsing fails instead of keeping the previous values. Missing fields should simply be skipped so the shop still loads from partial server responses.

The parsing code checks each optional header field with a plain null test on data["key"] before parsing it as an int. The comment says absent fields should leave the previous values in place, but when the key is not present at all, the indexer itself probably throws rather than returning null. That is likely how a JsonData-style object behaves, though I still need to confirm the type of data. So the null check never gets a chance to run, and one missing field aborts the whole parse.

I'll guard each of the four fields with data.Contains(key) before indexing, and keep the existing null check so explicit nulls are skipped too. Catching exceptions around the block would hide real parse errors, so an explicit key check is better. The int.Parse calls and Debug.Log lines stay as they are. A test should feed data with each field missing, and also with null values, and check that the earlier values of currtime, endtime, freeze_honorpoint and left_count are kept while the fields that are present still update.